In the receipt-order context, the filtered lookups for putaway details, putaway task details and receipt detail history each fill their shared cache with their own direct repository query. The full-list getters for the same data load it separately. The shipping-order context has the same pattern for stockup, pick and history rows. Each cached list should be loaded in exactly one place, so the filtered and unfiltered paths cannot drift apart in what they load or how they key the order.

Today each filtered getter checks its field (putawayDetails, putawayTaskDetails, rdhs) and returns a filtered copy if it is set. Otherwise, when IsRegistered, it runs repo.GetByQuery or repo.GetQueryableByQuery by RECEIPT_ID and stores the result. The two receipt_detail_history overloads already disagree on details. One filters by orderId through GetByQuery, and the expression overload filters by OrderId through GetQueryableByQuery(...).ToList(). They probably mean the same value, but that needs a look. Meanwhile GetPutawayDetails, GetPutawayTaskDetails and GetRDHs exist to load the whole cached set, so the query is written twice for each type.

I will have the filtered getters call those full-list getters and keep the existing null check, IsRegistered guard and Where filtering. That leaves the full-list getter as the one place that decides how the data is fetched. The other option is to keep the inline queries and make them consistent, but that still leaves two copies to maintain. I need to check that each full-list getter does not itself call one of these filtered overloads, which would recurse. I also need to check that the full-list getters do not apply an IsRegistered rule of their own that conflicts with the guard here. If a getter already assigns the field, the extra assignment does no harm.

The shipping-order context gets the same treatment with GetStockupDetails, GetPicks and GetShippingHistoryDetails. Tests should pin down three things. A registered context with an empty cache returns the same filtered rows as before. A second call hits the cache instead of the repository. An unregistered context still returns null, or an empty list for the receipt detail history lookups.